The BLL manager classes for DotCapGiay, and the matching managers for other entities such as DanhMucGhiChuTrang2 and Point, are cluttered with explicit casts on every adapter call. Entities are cast to IEntity2 before SaveEntity, FetchEntity, DeleteEntity and UpdateEntitiesDirectly. Collections are cast to IEntityCollection2, and in some places filters are cast to IRelationPredicateBucket. These casts add noise and make the generated-style code harder to read and maintain. The calls should read as plain adapter calls with the same behaviour, across the affected BLL files. Nothing that is saved, fetched, updated or deleted should change.

Right now every data-access call in this manager wraps its argument in a cast. In the insert and update paths it calls adapter.SaveEntity((IEntity2)entity, true). The lookup-by-id paths call FetchEntity((IEntity2)entity), and the delete path calls DeleteEntity on the fetched entity with the same cast. The bulk update methods call UpdateEntitiesDirectly((IEntity2)_DotCapGiayEntity, filter). Every collection fetch passes (IEntityCollection2)Entities into FetchEntityCollection, along with filter, iTop and sorter, or filter and 1 in one case. The same pattern runs through the sibling managers. In some of those, filters are also cast as (IRelationPredicateBucket)filter, though the Point manager passes its filterBucket variable without a cast.

The casts are redundant, not load-bearing. DotCapGiayEntity is a generated entity type, which presumably implements IEntity2, since the cast compiles today as an upcast. Entities is presumably a typed entity collection that implements IEntityCollection2. An upcast to an interface the type already implements changes nothing at runtime; the compiler performs the same implicit conversion at the call site. So I can drop the casts and keep the calls otherwise identical.

The one case that needs thought is overload resolution. DataAccessAdapterBase may have several overloads of SaveEntity, FetchEntity or FetchEntityCollection. Removing a cast could in principle make the compiler pick a different, more specific overload, or make a call ambiguous. The argument shapes stay the same: entity plus bool, entity alone, or collection plus bucket plus int plus sorter. I expect each call to bind to the same method, but I want the build to confirm there is no ambiguity or rebinding. The filter casts in the other managers deserve the same check. If filter is already typed as a RelationPredicateBucket, the IRelationPredicateBucket cast was only an upcast. If it is typed as some other predicate type, removing the cast would change binding or fail to compile, and I should look at those declarations.

I am deliberately not touching anything else in these methods. The DonViChinhSua and NguoiSuaId assignments stay as they are, and so does the Uid defaulting. Some paths do `new Guid()` and others `default(Guid)`, and both give the empty Guid. The try/finally disposal and the Success flags also stay put. Mixing in behavioural cleanups would make a mechanical change harder to review. The aim is that the only difference in each method is the missing cast.

The other BLL manager files that use this adapter pattern should get the same treatment in the same pass, so the codebase is consistent. Once the casts are gone, the using directives that pulled in those interface types in each file may no longer be needed. I still need to check each file before removing any, because other code in the same file may still use them.

For verification, the main check is that the solution compiles cleanly with no new ambiguity errors or warnings. After that, a round-trip test per manager should pin the behaviour. It should insert an entity, fetch it by id, update it through the fetch-then-save path, run UpdateEntitiesDirectly with a filter, fetch a collection with a top count and sorter, and delete. The test should assert the same rows, counts and audit fields as before. In particular, it should check that the single-row FetchEntityCollection call with a limit of 1 still returns at most one entity.